In the research view's benefits/rewards setup, the local boolean that decides whether rewards are listed is named `flag`. The name says nothing about what it means, so readers have to work out the condition each time they see it. Give it a name that states its purpose. Behaviour must stay exactly the same.

The method reads the research's `ViewElementDef` and computes a boolean that is true when the research is not completed and its `Resources` are not empty. That boolean is used in two places. When the `BenefitsText` localization key is empty, it decides whether `BenefitsContainer` is active. Later, it gates activating `ResourceContainer` and filling `TechReward` and the other resource displays. The existing comment already says what it means: rewards are listed only for unfinished research with non-empty resources. The name `flag` does not carry that meaning, so I'll rename it to `showRewards`, which states it directly.

This is a pure rename of a local variable. The condition, the `_locBenefits` lazy lookup, and the branch on an empty localization key all stay exactly as they are. The variable is local, so nothing outside the method can reference it, and no other code needs to change. I only need to update every use inside the method so none is left behind. There is no new behaviour to test. Existing checks that the benefits container and resource rewards appear only for incomplete research with resources should still pass.